The SQLiteEntity batch code throws compiler warnings and reads poorly. A local, `symbolId`, is never used. A scalar result is kept in a variable that nothing reads. A peek result is named `dequeued`, which misleads. I want these cleaned up without changing any behaviour, so that real warnings stand out and the queue logic is easy to follow.

The batch loop calls `_itemQueue.TryPeek(out dbCtx)` but stores the result in `dequeued`. Nothing is taken off the queue at that point, so anyone reading the loop could think the item is already gone. I'm renaming it `peeked`. The break condition stays exactly as it is: leave when nothing is peeked or `_runningBatch` is false. In the command-execution path, `symbolId` is read from `dbCtx.SymbolID` and never used. Inside the transaction, each `ExecuteScalar<int>(command)` result goes into `ret1`, which is never read. I'll drop the local and keep the call itself, because that call is what runs the command. Deleting the whole statement would be wrong, and so would switching to another execute method, because that could change how failures or return values are handled.

The same cleanup is going into sibling files: the `LastLookUped` → `LastLookedUp` rename, unused usings and stray semicolons. The `[Column("LL")]` mapping keeps the stored column unchanged. Tests only need to show the behaviour is the same. Batches should still stop on an empty queue or once running stops, and every command should still run inside the transaction before the commit.